PlayerController has several names that don't say what they hold. There is a field, hDir2, that sits next to hDir. There is a hazard-handler parameter called O. There is a sound-delay coroutine argument called i. Someone reading the lane-shift or hazard code has to trace every use to learn what these mean, and hDir2 looks like a leftover copy of hDir. Rename them to say what they are: the direction of an ongoing slide, the object that was hit, and the kind of sound to play. Behaviour must stay exactly the same.

The lane logic in PlayerController uses two integer fields. hDir is the pending horizontal request. The second field, hDir2, holds the direction of a slide that is still in progress. In Update, a non-zero hDir calls AttemptShiftLane, which copies hDir into hDir2 before hDir gets cleared. A non-zero hDir2 then calls ShiftLane on each frame. ShiftLane moves child 0 toward currentLane * 3 until it passes the target. It then snaps the child to the lane centre, sets hDir2 to 0 and sets forcePosition. The comments already explain this role, but the name hDir2 hides it and suggests a duplicate of hDir.

I want a name that says what the value means. It is the direction of an active shift, so I'll call it shiftDir. I keep hDir as it is. It already has a comment calling it the shift direction and is probably set from input code I'm not touching. I considered merging the two fields, but that would change behaviour. The copy exists so the movement keeps going after hDir is cleared, even at the edge lane. So two fields are needed, and only the name changes.

OnHazardInteract takes a parameter named O. It is only used in the Trigger branch, to check the parent for a BirdTrigger or for a parent named "Tail". hitObject describes it. Because it is a parameter, callers passing it by position won't notice the rename. Any caller using a named argument would break at compile time, so I should search for one.

DelayGrimmerSound takes an int i. After a one-second wait it picks a random clip range: 0 up to 8 for 0, 8 up to 14 for 1, and 6 up to 14 for 2. The argument is a category selector, so type fits. It doesn't shadow anything in the coroutine. The Random.Range comment and the bounds stay exactly as they are.

Edge cases: the field is private, so the rename can't break anything outside the class. Serialization shouldn't matter, since a private int without an attribute isn't serialized. I still need to check that no attribute on it is hidden by the partial view. Every reference must move together: the declaration, the Update check, the copy in AttemptShiftLane, both direction branches in ShiftLane, and both resets to 0. The comments that mention hDir2 must be updated too, so they don't point to a name that no longer exists. One slip would either fail to compile or leave a stale mention in a comment.

This belongs with similar naming cleanups in other scripts, such as the grimmer local in GuideMaster, stickersShown in stickerAnim, and initMenu in GetAssetBundles. Nothing functional changes, so a test should pin current behaviour. Request a right shift and check that the child moves until it passes currentLane * 3, then snaps there and clears the in-progress direction. Do the same for a left shift. Request a shift at an edge lane and check the body still settles to the lane centre. Check that a Trigger hazard with a BirdTrigger parent calls OnTrigger. Check that DelayGrimmerSound picks from the same clip ranges for each value after its one-second delay.